Generated code for this frame type has per-ECU cyclic start/stop control, but no way to start or stop cyclic transmission of all frames at once. The other types with a cyclic part can do this. This type should offer the same all-frames start/stop API so users get consistent control.

In this branch the builder emits the TX pack and commit APIs when applicable. It then emits VirtualControlAPIBuilder.TXECUStartStop, the task API and the FTCom init API. It skips the all-frames cyclic start/stop call on purpose, and a comment says this type gets none, "unlike the other types with a cyclic part." That omission is the gap. Users of this type can't start or stop cyclic sending of every frame in one call.

The fix is to call VirtualControlAPIBuilder.TXCyclicAllStartStop(m_VirtualCode, FrameCacheVariable) just before TXECUStartStop, and to rewrite the comment to match. I'm reusing the same builder call the other cyclic types probably use rather than writing a special version, so the generated API stays uniform. I still need to check that FrameCacheVariable has what TXCyclicAllStartStop expects for this type, and that the name of the generated function doesn't clash with the ECU-level one. A test should generate code for this type and confirm the all-frames start/stop function is present, with the ECU start/stop, task and init output unchanged.